In the expression parser, the flag that holds the outcome of the bracket and operand adjacency check is named `Err`, but it is true when the sequence is acceptable. The branch then reads `if (!Err)`, which looks inverted and invites mistaken fixes. A loop variable in the membership helper is also awkwardly named. The code should read as it behaves, with no change in behaviour.

The adjacency check builds a boolean that is true when the current and next token types form a permitted pair. For example, it is true when the token is not a right square bracket, or when it is one and the next token is not a left bracket or an operator, and likewise for constants followed by a left bracket. When the value is false, the code reports an error, or returns early under `IsTry`. So `Err` actually means "valid", and `if (!Err)` reads as "if no error, fail". Inverting the expression to match the name would mean rewriting a nested condition and risking logic slips. Renaming the variable to `Valid` keeps the logic exactly as it is and makes `if (!Valid)` read correctly.

In the membership helper, `AMultitude` names a single element of `Multitude`, so I'll call it `Member`. Both changes are local renames inside their scopes, so nothing else needs updating and behaviour should not change. Existing parser tests covering `] [` and constant-before-bracket errors should pass unchanged.